In the concession payment form, picking a plot and then switching to another family in the first list leaves the insert button enabled, though that family's plot has not been chosen yet. A payment could then be recorded against the previous family's plot. The insert, update and delete actions should stay off until a plot of the newly selected family is picked.

When the family selection in wListView1 changes, the form clears wListView3 so payments from another family's plot do not stay on screen. It does not touch buttonInsert, buttonUpdate or buttonDelete, so whatever state the earlier plot pick in wListView2 gave them carries over. I'll disable all three buttons in that same spot, next to the clear. That stays consistent with the existing "reset on family change" logic, and I don't need to re-check selection state at click time. I assume the plot-selection handler turns the buttons back on when a plot of the new family is picked; that still needs a look so the flow isn't left stuck.

The test seeds two partners, each with a concession on a different place. It opens FormIncasareConcesiune, picks family 0, then plot 0, then switches to family 1. It asserts that buttonInsert is disabled. That covers the exact sequence where the stale state appeared.